A histogram on a string X axis draws its last bin's column past the right edge of the plot. Every bin's column should sit inside the plot area, the bin labels (such as "93") should still appear, and no stray numeric label should show where there is no data.

Today the histogram sets the string axis range from 0 to Bins.Count - 1 (or 0 if there are no bins). That range has no room for the last column's width, so its column lands outside the plot. The fix widens the range to 0 through Bins.Count. But that adds an axis position beyond the last bin. This layer's GetLabel falls back to item.ToString() whenever it finds no column or series label. So the extra slot would show a bare index number, which looks like a bin label.

In GetLabel I keep the index fallback only when ChartData is null, so a chart with no data still gets numbered labels. When data exists but the index is past the data, or negative, the label is an empty string passed through FormatLabel. I leave the column-label and by-series branches as they are. A test should check the column values (1, 1, 2, 1 for the sample data), that the last column's right edge falls between MapMaximum - 2 and MapMaximum, and that the "93" label is still drawn.